Loading an INI file only works where the platform newline is "\r\n". Elsewhere the row parser finds no row breaks, so rows run together and the last character is dropped. Files should load the same way on every platform.

Today LoadFromFile reads the file line by line, skips empty lines and joins the rest with sb.AppendLine. AppendLine writes Environment.NewLine, which is not "\r\n" on every platform. The parser searches iniFileText for "\r\n" to find where each row ends. When none is left, it sets endPosition to iniFileText.Length - 1, so an unterminated last row loses its final character. The comment there says LoadFromFile avoids this by ending every row with "\r\n". That only holds when Environment.NewLine happens to be "\r\n". On any other platform the whole text looks like one unterminated row, cut short by one character.

I could make the parser accept other line endings. But its end-of-text handling is delicate and already carries an off-by-one that callers rely on avoiding. The narrower fix is to honour the contract the comment states: append each line with a literal "\r\n". I'll reword the comment so it no longer credits AppendLine. Other places that build INI text with AppendLine probably need the same look. A test should load a file with LF line endings and check every row, including the last value, down to its final character. It should also check that the joined text ends each row with "\r\n" whatever Environment.NewLine is.